The business classes talk to the framework's field and table managers through names that vary from class to class and describe the calls poorly. Building a field list is called "Add" here and something else elsewhere, though it returns field metadata. One table-loading name covers both loading a lookup table with its default id and name columns and filling one from a caller-supplied SQL query. That makes it hard to tell at a glance what a call does. I want one clear, consistent naming across every business class, with behaviour unchanged.

In this class, `LoadFields` builds `FieldCollection` by calling `GARRERIAMain.FieldManager.Add` once per column. It covers the employee and job ids, the effective date, the rate and allowance amounts, the N1–N8, D1–D4 and L1–L8 slots, the audit columns, the organization columns and `ORDERS`, every one passed as non-key. It then sets `ExcludedFieldList` to "TYPE". The lookup-loading code calls `TableManager.GetTable` in two different ways. With four arguments (dataset, table name, id column, name column) it fills CM_COUNTRY, PR_CARRIER, DM_CARRIER and PR_ORGANIZATION. With a fifth SQL argument it fills PR_CARRIER with "id-name" text sorted by that text, and it fills PR_JOB from the employee query built in `sqlEmpSp`.

The trouble is naming. "Add" reads as if it registers something, but the result is handed straight to `FieldCollection.Add`, so it really hands back field info for that table and column. Sibling classes reach the same kind of thing through `AddField`, `Lookup` and `CreateField`, and those are being changed alongside. `GetTable` hides two different behaviours behind one overloaded name: a default load of id and name columns, and a load driven by arbitrary SQL. A reader has to count arguments to know whether custom SQL is in play.

I am choosing to rename at every call site and not to add aliases beside the old names. Keeping both would leave the inconsistency in place and let new code drift back to it. Splitting the table loader into two names, one for the default localized load and one for the command-driven load, states the intent at the call. It also means a missing or extra argument no longer quietly picks the other path. The field manager gets a single name that says it fetches field info.

Nothing about behaviour should move. The order and types of the field list stay as they are, the `false` flags stay, and "TYPE" remains excluded. The guards checking `Tables.IndexOf(...) < 0` before loading still apply, as does the `NoDanhmuc` check in the refresh method. That refresh method assigns each load's return value to a local (`drOrganization`, `drCountry` and so on) that is never read. I am leaving those as they are, since the renamed method presumably returns the same thing, though that needs confirming. After PR_JOB is loaded from `sqlEmpSp`, its primary key is still set on `PR_JOB._ID`, so the command-driven load must still produce that column.

The manager classes themselves have to expose the new names, and I still need to check how they are declared and whether anything outside these business classes calls the old ones. Every other business class, including the TimeKeeping, EVALUATION and other PR classes, needs the same treatment so the project builds. Those classes probably map `AddField`, `Lookup` and `CreateField` onto the same field-info call, but I should confirm their semantics match before collapsing the names.

A test should confirm that `LoadFields` yields the same column names, types and key flags in the same order, and that "TYPE" is still excluded. It should check that PR_CARRIER loaded through the SQL path shows "id-name" values in sorted order while DM_CARRIER keeps its default columns. PR_JOB filled from the employee query should end up with its primary key on the id column. With `NoDanhmuc` set, the refresh should load nothing.